The date/time cell editor sometimes loads the wrong date. When a cell holds text in its own "dd/MM/yyyy hh:mm tt" display format, reopening the editor can swap day and month, or fail to parse at all. A value the grid displays should round-trip unchanged.

Today the editing control takes any non-empty Value and runs it through Convert.ToDateTime. That parses strings with the current culture's general rules. But the control itself displays dates as day/month/year with a 12-hour clock, e.g. "03/03/2024 02:05 PM". So when the cell already holds that text, reading it back depends on the culture guessing the same layout. Under a month-first culture, "04/03/2024" reads as April 3, and days above 12 probably throw.

I'll try an exact parse first, only when Value is a string, using that exact pattern with CultureInfo.CurrentCulture for the AM/PM designators. If the parse fails, or Value is a DateTime or some other type, I fall back to Convert.ToDateTime so other inputs still behave as before. Null, DBNull and empty text are still caught by the outer check and open the editor blank. A test should round-trip a day-above-12 string such as "25/12/2024 02:05 PM" under a month-first culture. A second test should check that a DateTime value still loads unchanged.